The test classes each carry their own copy of the same helpers: building one question per operation and grading it with an evaluator, reading the Result window's rows as "Result:Marks", and disposing open forms on teardown. Any fix to one copy has to be repeated in every test file. These should be shared in one place so the Word, Excel and other tests grade and check results identically.

Today the Word test's Grade writes the document, then builds a "Question n" list, defaults each mark to "1-1" when no marks are passed, and initializes a new EvaluateWord. It asserts that initialize succeeds, returns null if evaluateAnswer fails, and otherwise returns the Result column. The Excel test has the same body for EvaluateExcel, without the marks option. The Result-grid reader and the teardown loop are also duplicated. I'll move these into the Ui helper class as Grade, which takes an Evaluate and optional marks, along with Marks and DisposeForms. That is the natural home because it is already shared by the tests.

In the Word test I still assign the static evaluator field inline, since other tests probably read it after grading. Grade keeps the null-on-failure return and the assert on initialize. The tests' expected results stay unchanged and should pass as before, which pins down that the behaviour did not shift.